Commodity type and subtype checks across the WPF client compare against bare string codes such as "01", "02", "03" with "32", "03" with "34", "04" and "05" to "08". These codes are repeated in many places, including the position view model's quote-subscription and asset-summary logic, with only an occasional comment saying what they mean. That makes the checks hard to read and easy to get subtly wrong when one copy changes and another does not. The checks should instead refer to named, shared definitions of these codes, and the behaviour should stay exactly as it is today.

In this view model, two places decide whether a held position's symbol is added to newAddedSymbols for market-data subscription. Both skip a commodity only when it is known and its m_strCommodityType is "03" and its m_strCommoditySubType is "32", which the comment marks as repo. An unknown commodity is still subscribed. The asset summary loop adds MarketValue.Value to tStockValue for type "01", to tFundValue for "02", and to tRepoValue for "03"/"32". The same literals appear in the helper, the market-data adapter and the strategy view models, so the meaning of each code lives in scattered comments and not in the code.

I will compare against named constants on CATSBizBase, which is already the shared home for commodity helpers like GetCommodityMultiplier. Here that means COM_TYPE_STOCK, COM_TYPE_FUND, COM_TYPE_BONDS and COM_SUBTYPE_BZQ. The other files use COM_SUBTYPE_GZNHG for "34" and COM_TYPE_INDEX, IF, CF, TF and SO. Each constant must hold the exact string it replaces. If one is off, subscriptions or totals shift quietly with no compile error. I am not going to merge the two identical subscription conditions into one helper or fix the unchecked .Value reads on MarketValue. This is a rename of literals only, and it should not alter control flow. Codes that have no constant yet, like "09" and "0O", can stay literal for now.

A test should pin each constant to its string value. It should also check that a "03"/"32" position is still excluded from subscription but included in tRepoValue. A "03"/"34" position should still be subscribed, and a null commodity should still be subscribed and left out of every total.